The console host has no registration for back navigation, so anything that resolves IBackNavigationService from the host container has nothing to get. The host needs one that closes console screens the same way the console's own "back" does. Shared flows that close screens through this service can then run under the host.

The host's container setup already binds several platform services to the console view. IFullScreenActionsPlatformService and ISecureBrowserService are registered as delegates returning _view, as singletons with the replace setting. IBackNavigationService has no registration at all. Back navigation means closing screens from the top of the console view. ConsoleView probably does not implement that interface itself, so I add a small adapter, HostBackNavigationService, that wraps the view. I register it with a delegate that builds it over _view, using the same Reuse.Singleton and replace as its neighbours, so it overrides any earlier registration.

Close keeps closing the top screen while it is an instance of one of the given view-model types. It stops at the first one that does not match. CloseAll keeps closing until no screen is current. Both wait on the view's asynchronous Close. A test should check three things: only the matching screens on top are closed, a non-matching top screen stops the loop, and CloseAll leaves the view empty.